SkidMarks never picks up the car's AICarScript. Its setup method is named in lowercase, so it is never run as an Awake. The example marker also sits on its own object, away from any car script. The example should give a marker that finds its car script before Start, so tests can check this.

Today the example builds a wheel with a WheelCollider, then puts the SkidMarks component on a fresh empty GameObject. SkidMarks resolves its Csharp field with GetComponent("AICarScript"), which only looks on its own object. Even if that lookup ran, it would come back null here. It doesn't run anyway, because the method is spelled awake, so neither the engine nor the example calls it. The example's Main calls turn.Awake() and then marker.Start(), but never calls an Awake on the marker.

The method is being renamed to Awake in SkidMarks. On my side, BuildMarker has to create a car object that carries an AICarScript and then add SkidMarks to that same object. Main has to call marker.Awake() before Start, the same way it already does for the camera. I could give the marker a reference to the script by hand instead, but that would skip the real lookup, which is exactly what I want to exercise. The test should call Awake, assert that Csharp is non-null, and then keep running the existing Start and Update checks.